The box-expansion test only covers the path where a ticket pays for the expansion. Nothing checks what happens on the next expansion, which costs stones, when the player lacks enough. The test should pin down that the client refuses the expansion and sends the player toward the shop.

Today the test opens the expansion view, confirms with a ticket, and checks two things: the "Expand box success" message and that BoxLimit is limit + 5. After that it ends. The failure branch for paid expansion gets no coverage, so a regression there would go unnoticed. Once the ticket is spent, the next confirmation should be charged in stones, and the client is supposed to refuse it when there are too few.

I am extending this same test instead of writing a new one because the used-up ticket is exactly the state I need. First I dismiss the success dialog through singleLayout/positiveButton. Then I set PlayerModel.Jewel to 10, which I assume is below the price. I confirm the expansion again and assert that the screen shows the localized TO_SHOP text and that BoxLimit is still limit + 5. I don't hardcode that string; I take it from LocalizedTextManager so the test holds up if the translations change. Because the test now checks more, I rename it to describe the added case.